Two panels that the game opens have no working behaviour yet. The common tip, which the money bar opens with a text and a position, should show that text at that spot and close when tapped. The announcement panel, opened at login with the saved notice text or with a given one, should list its notices the way the settings page does: highest index first, the first one expanded, and a notice's picture shown when it has a picture id. Each behaviour also needs a test in the UI test class, so that a later change cannot quietly break it.

Right now the announcement list only exists inside UISetting. It splits the saved text on '|', turns each entry into a NoticeInfo (title, text, then optionally index, type and picture id), orders the list by index and reverses it, and then hands it to its own contentList. The row, UIAnnouncementItem, sets the title, the text and the hot/new marks, and takes its contentHeight from the text. It has nothing that shows a picture. The tip and the announcement panels have no controller at all, so opening them does nothing useful.

I don't want a second copy of the parsing for the announcement panel. My plan is to move it out of UISetting into a public static ParseNotices that takes the split entries and returns the ordered list. UISetting keeps its own Set call and its OnItemClicked callback exactly as they are. The announcement panel then splits its argument, or GameSettingData.AnnouncementSave when it is opened with no argument, calls ParseNotices, and sets its collapsible list with index 0 open. The row gets a UITextureCtrl: it is active only when textureID is above 0, and only then is SetTexture called. The tip panel just reads its text and its Vector3 position from the open arguments, and its OnClick calls CloseClick.

There are a few edge cases. An entry with no index still has to sort cleanly, which the parsing I am moving already handles. A notice with no picture must hide the texture object, not keep a stale one from a reused row. The announcement panel must not index obj[0] when it is opened with no argument.

The tests should pin down the following. The tip's label and world position match what it was opened with, and a UICamera click closes it. For the announcement, I'll open it with two notices where the second has index 2 and picture 7. The titles should come out newest first, the first row open with its text shown, and its texture active with id 7, while the other row's texture stays hidden. For the picture to resolve, the test has to seed TextureDataDataCenter and make sure an AssetBundleLoader exists. The seeded table needs cleaning up afterwards, and the panel must be closed in a finally block so the shared "Game" collection stays clean.